The mouse handlers that let the user drag this form by its top label are still named after a "ProjectLabel" control. That name no longer matches the control they serve, which is the label showing "Downloading...", and it misleads anyone reading the code. The handler names should match the label so the code reads clearly. Dragging should behave exactly as before.

The form's label `topLabel`, which shows "Downloading...", has its MouseDown, MouseMove and MouseUp events wired to methods called `ProjectLabel_MouseDown`, `ProjectLabel_MouseMove` and `ProjectLabel_MouseUp`. Together these track a left-button press through `isMouseDown` and move the window while the button is held. The logic is correct. Only the names are wrong: they point at a control name that does not appear in this form's wiring. That is probably a leftover from copying the drag code from another form. The fix is a plain rename to `topLabel_MouseDown`, `topLabel_MouseMove` and `topLabel_MouseUp`, which follows the designer's usual control_Event pattern. The method bodies stay untouched.

The designer file subscribes to these handlers by name, so its three `MouseEventHandler` assignments have to be renamed in the same step, or the build breaks. I should also search the project for any other use of the old names, for example another form that shares them. To test, I'll build, then press and drag on the label and check that the window still follows the mouse and stops when the button is released.